The minion kill event fires on every hit a corpse-spawning enemy takes, even when the enemy survives. Kill counts come out too high, and that feeds into things like the arena's massacre ending. A kill should be counted exactly once, when the enemy actually dies. Also, in super-Lonk mode an enemy with no blood particle effect assigned should still die and disappear cleanly.

Right now `CorpseSpawner` triggers `E_MinionKilled` through the `IEventService` inside its damage handling. The existing comment says it is raised on every damage while the component is enabled, whether or not the hit is lethal. So an armored enemy that shrugs off a sword hit still counts as a kill. The natural single point of death is the corpse-spawning path guarded by `hasSpawned`. I'll move the trigger there, just after `hasSpawned` is set, so it fires once per enemy. That also covers repeated hits that land in the same frame before `Destroy` takes effect. I'm not adding a separate "already killed" flag in the damage handler, because `hasSpawned` already gives that guarantee. In the same path, the super-Lonk branch instantiates `bloodParticles` five times without checking it. A bare spawner with nothing assigned would probably fail before reaching `Destroy(gameObject)`, so I'll wrap the instantiation in a null check and keep the destroy unconditional.

The test should send two lethal hits to the minion before a frame runs and expect `killed` to be 1. Previously the armored and minion hits together produced 2. A second case should set `hero.isSuperLonk`, damage a bare `CorpseSpawner`, and assert that it is gone after a frame.